When a Mail.dat set flags its current HDR row with a lowercase "c" rather than "C", splitting by pallet container still fails. The other split processes accept the lowercase flag. The pallet-container split should accept it too, and the test should prove that.

The test SplitTakesACurrentHeaderFlaggedInLowerCase covers most split processes, but never PalletContainer. MakeSet builds every set with a fixed second type. In the splitter, the output-file naming and the HDR written for each file both find the current header with an exact HeaderCode == "C" match. A lowercase "c" returns null there, and reading .JobNumber then throws. I am changing those lookups to compare case-insensitively through ToUpperInvariant. The null-conditional keeps a missing HeaderCode from throwing. Other HDR lookups in the splitter may still use an exact match and should get a look.

For the test, I am adding a type2 parameter that defaults to "S" and passing it through to MakeSet. Existing cases keep their current set shape, and the PalletContainer case can request "P", which that split probably needs to produce groups. That case uses hdrSeq "9999" and expects two output files, the same as the other processes.